Test scratch folders under the system temp directory are named with opaque prefixes like "jobs27_", "jobs3_" or "jobs24_". These prefixes say nothing about which test made a folder, and several unrelated suites share the same one. Each test's temp folder should carry a prefix naming its own area, so that a leftover folder can be traced back to the test that left it.

In the time bar tests, both TheLengthTypedInTheTimeBarIsTheOutputsLength and TheViewsDropdownSetsItsRenderSizeAndTheRowsStackAndScroll create their directory as the temp path plus "jobs27_" plus Path.GetRandomFileName(). That prefix gives no clue where the folder came from. Elsewhere "jobs3_" is reused by the runtime log, video output, local resources, temp file list and work cache helpers, and "jobs24_" by two join suites. When a run leaves folders behind, nobody can tell which suite owns them. I'll rename the prefix here to "timebar_" in both places, so the two tests in this class share one prefix that matches the class.

Uniqueness still comes from GetRandomFileName, so only the prefix changes. The creation, the try block and the expected outputs stay as they are. The other suites get matching descriptive prefixes, for example "logfilter_", "runtimelog_" and "editortools_". No test should depend on the literal prefix, though it is probably worth a quick search for any cleanup code that matches "jobs" names. No new test is needed: the existing assertions should pass unchanged.